The parent portal pages load their data in the background and silently swallow every error. When a fetch fails, the page just stays blank, with no hint of what went wrong. I want each such failure shown to the user as an alert with the error message.

Separately, on the grades page, choosing a marking period on the marking tab also changes how the term tab filters. That picker's displayed item does not update to match. The two tabs' marking-period choices should stay independent.

Right now GetGrades is async void and is called from the constructor without being awaited. Its body catches Exception and does nothing. A null result from GetDataAsync throws on termBasedGrades.Count. Any other server failure is handled the same way. The user sees empty tabs with no explanation. The same empty-catch pattern repeats across many pages: homework, invoices, calendar, exams, announcements, the dashboard and others. The fix belongs everywhere, not just here.

In each of these load methods I'll capture the exception and await DisplayAlert("Error", ex.Message, "Ok"). Most catches already sit inside async methods, so awaiting is natural. Where a catch lives in a synchronous event handler, such as a download tap, I'll call DisplayAlert without await. Where a catch restores loader visibility, as on the dashboard and announcements pages, the alert goes after that restore so the content is visible behind it. I'll update the comments that describe errors as swallowed. A test should check that a thrown fetch shows exactly one alert carrying the exception message. It should also check that the page state otherwise matches the old behaviour.

The marking-period handler on the marking tab currently assigns picker.SelectedItem to currentMarkingList. currentMarkingList is the field the term tab filters by. So a choice here quietly changes the term tab's filter, while pickerMarking keeps showing its old item. I'll use a local markingPeriod instead and pass it to SetMarkingBasedGradesContainer. The shared field then always matches what pickerMarking displays. The existing check that currentMarkingList is not empty stays as it is. A test should pick a period on the marking tab and confirm the term tab's next refresh still uses pickerMarking's selection.